The data-access classes keep their change-notification handlers in private fields with opaque two-letter names such as io, ip, il, ie and hs. Anyone reading the profile, profile-extension, favorite, sequence-data or server code has to trace each one back to its event accessor to learn what it notifies. This is worse where one class raises another's notification, as the favorite code does when it also raises the profile one. Give these backing fields names that say which change they report. Subscribing, unsubscribing and when each notification fires must not change.

In this file the profile code keeps its listeners in a delegate field called io. Adding a profile raises Add only after the default extensions are attached. Updating raises Update when exactly one row matched and a listener exists, and extensions are saved inside that same branch. Removing a profile, singly or in the per-ID loop, raises Remove with a placeholder ProfileBOV9 that carries only the ID. Every site checks the field against null and then invokes it. The field's purpose is visible only from the synchronized add/remove accessors that combine handlers into it. The same goes for ip (profile extensions), il (favorites), ie (sequence data) and hs (servers). The favorite code also raises io directly after resolving a profile ID, so this one unclear name spreads across files.

I'm renaming each field after the change it reports: OnProfileChanged, OnProfileExtensionChanged, OnFavoriteChanged, OnSequenceDataChanged and OnServerChanged. I could also tidy the raise pattern, for example with a null-conditional invoke. But that would mix a behavioural edit into what should be a pure rename and make review harder. So I keep every condition, argument and call order exactly as it is. That includes the rows == 1 gates, the sendEvent flag on extension updates, and the placeholder objects. Only the identifier changes.

These classes look like they share one object across several files, since the favorite code reaches this.io. So the rename has to be complete. Every field declaration needs renaming, and every accessor body and raise site needs updating, including files I'm not touching in this pass. The compiler will flag any reference I miss. I also need to check that each new field name doesn't clash with the name of the public event its accessors belong to. The server accessors use Delegate.Combine and Delegate.Remove rather than +=, and the favorite accessors lock on this rather than using the synchronized attribute. Both stay as they are, with only the field reference renamed.

Tests should confirm that nothing observable has moved. Subscribe through the public event, then check four things. Adding a profile delivers Add with its extensions present. A one-row update delivers Update with the caller's profile. Removing delivers Remove with a profile carrying the right ID. Unsubscribing stops further calls. Matching checks for favorite, extension, sequence-data and server notifications would show the other fields are wired to the same accessors as before.